At the start of a session the level builder lays its first rows as soon as the gate is queued. Then the Intro clear throws those rows away and builds again. The first rows should be built once, and the queued gate should land in the rows the player actually sees.

QueueGate sets _pendingGate and calls FillRows whenever _activeRows is empty. Its comment counts session start as one of those cases. At Intro, though, the level is set before this builder's HandleChangedState clears, and that clear then builds the rows itself. So at session start the rows are probably built twice: once from QueueGate and again after the clear. The first build most likely also uses up the pending gate, so the gate row is thrown away. Keeping a reference to GameLoopManager lets QueueGate check CurrentState. While the state is Intro it only marks the gate and leaves building to the clear.

The other empty case, after the tutorial, still builds right away. I'm not moving the clear or changing the subscription order, because the walls depend on this builder clearing first. I store _loopMan in Init. A test should enter Intro and check two things: the rows are built once, and the first row built after the clear is the gate.